The CDP spread, continuous-contract and price-lookup code still refers to enumeration members by their short names: Daily and Weekly on enuPeriodicity, Futures on enuSymbolType, and pClose, pHigh and similar on enuPrice. Other parts of the project now use the prefixed member names instead, such as enuPeriodDaily, enuSymbolTypeFuture and enuClose. This file should use those same names so that it builds against the current enumerations. The spread and continuous-contract logic and the price selection must behave exactly as before.

This file references enum members by short names. The daily/weekly guard in the spread builder uses enuPeriodicity.Daily and enuPeriodicity.Weekly, and so does the guard in the later builder near line 422. The tick-size pick checks enuSymbolType.Futures. The price-type Select Case uses enuPrice.pClose, pHigh, pLow, pOpen, pVolume and pOpenInterest. Sibling code already uses the prefixed forms: CTesting uses enuPeriodDaily and enuSymbolTypeStock, the partial CDP file uses enuPeriodInvalid and enuPeriodMonthly, and CTradeScope uses enuPeriodDaily. This file is probably out of step with the enumerations and needs to match.

The fix is a one-for-one rename of member references. No aliases or conversion layers are involved, because the other files move straight to the prefixed names. For futures I use enuSymbolTypeFuture, singular, which differs from the old Futures. The price members become enuClose, enuHigh, enuLow, enuOpen, enuVolume and enuOpenInterest. The control flow stays exactly the same. Spreads still return Nothing for anything other than daily or weekly, the tick size still stays 0 unless the first leg is a futures symbol, and each price case still returns the same CDP array.

I still need to check that each new name maps to the same underlying value as the old one. If a value differs, stored or serialized periodicity and price-type numbers would change meaning. A test should call the spread builder with a daily, a weekly and a monthly CDP and confirm that only the monthly one returns Nothing. It should also confirm that a futures first leg carries its TickSize into the result, and that each enuPrice case selects the matching array.